In the grouping grid code, several small helpers assign their result to a local variable and then return it on the next line. This adds noise without meaning. The wanted outcome is to return these values directly, with identical behaviour, so the helpers read more cleanly.

In the record id helper, the add-new branch builds a string of "#ADDNEW", the row's index in ParentChildTable.DisplayElements, and "#". It stores that in a local called str and then returns it. GetGroupId does the same thing: it stores the group's index within ParentGroup.Groups, as a string, in groupID and then returns it. Neither local is reused, logged or checked. I can collapse each one into a single return expression, and the evaluation order and output stay the same.

This is part of a wider cleanup. Neighbouring code gets the same treatment, such as the base64 return and the casts in the related-tables loops, so I'm keeping the style consistent rather than doing anything larger. There is no edge case to handle, because each returned expression is unchanged. Any existing tests for these ids should pass without modification. If I add a test, it should check the "#ADDNEW<index>#" format and the group index string.